The door code in the world module no longer builds. It refers to a sound-blocker flags type that does not exist, and several of its calls on frob handles and area portals do not match the methods those classes now provide. The door's open state, handle rotation, area-portal flags and damage-state sound blocking must compile again and behave as intended.

The door code pushes its state out to other components. It sets hold direction and percentage on each frob, adds rotator time to every handle, writes flags and occlusion to the area portal, and, when a damage state carries sound blocking other than None, hands that value to the sound blocker's SetOpenState. The blocking check names SoundBlockerOpenFlags, which is not a real type. The sound side defines a flags enum with None and Open, and SoundBlocker has a SetOpenState overload that opens the blocker when Open is set. I will point the check at that enum rather than add an alias under the old name, so the door and the blocker share one type.

The None guard stays as it is, so a damage state with no blocking still leaves the blocker alone. The SetHoldPercentage, AddRotatorTime and SetPortalFlags calls probably need their extra parameters spelled out to match the current signatures. I still need to check what each boolean controls in FrobHandle and AreaPortal before I settle on the values. A test should confirm that the project compiles and that a damage state carrying Open actually opens the blocker.